The PVP screen has two display bugs. When the next season reward is a chest, the preview shows the chest's first display item, but with the wrong amount instead of the chest's first display amount. Opening the player's own rank can also go wrong when the ranking data has no entries. The preview should show the right amount, and the self-rank view should stay empty when there is no ranking data.

For a chest reward, the code assigns the first AppearanceAmount to the chest's Count and then replaces seasonReward with a fresh copy of the item at AppearanceIdx[0]. The count stays on the discarded chest object, so the preview shows whatever count the fetched copy carries by default. The existing comment even says the count "is not carried onto the new item", but the intent is clearly to show the chest's first display amount. I can't fix this by reordering the two statements alone, because after the swap seasonReward is no longer the chest. So I'll keep the chest in a local seasonChest, fetch the new item, and then set its Count from seasonChest.AppearanceAmount[0]. The comment needs updating to match. A test should check that a chest reward's preview item has the chest's first appearance count.

In _OnCheckPlayerRank, the self-rank list is built whenever mPlayerRank has a positive Rank, and the loop runs up to MaxPerPage. If mRankList is empty (an empty first page), the loop body probably indexes into it and fails. I'll add mRankList.Count > 0 to the guard so an empty list is shown in that case. Whether a partly filled list is still handled correctly inside the loop needs a look. A test should open the rank view with a positive rank and an empty mRankList and expect an empty list with no failure.